In the wheel alignment script's Update, the local holding the world-space centre of the wheel collider is named RayDirection, but it is a position used as the raycast origin, not a direction. The misleading name invites misuse, so it should be renamed to reflect what it actually holds, with no change in behaviour.

Update transforms corresponding.center into world space with TransformPoint and stores it in RayDirection. That value is passed as the first argument to Physics.Raycast, which is the origin. The actual direction is -corresponding.transform.up. The same value also serves in the miss branch as the base point from which the wheel hangs by suspensionDistance. The name contradicts the existing comment, which says the cast goes down from the collider centre, and it could lead someone to pass it where a direction belongs. I'll call it rayOrigin, in lower camel case like a local.

This is purely a rename, so there are three places to update: the declaration, the Raycast call, and the fallback position. The hit branch and the rotation code don't use the variable and stay as they are. The variable is local to Update, so nothing outside this method refers to it. No test is needed beyond confirming the script compiles and the wheel positions are unchanged.